The planning components, including the one that exposes PlanInspections, have no way to load a single record by arbitrary where-ops. Callers want to write plan.Load(ops) and get the first matching row by key order, or NoDataFound when nothing matches.

Right now this class only offers properties and the PlanInspections collection, which is fetched through GetCollection keyed by PlanInspectionTypeKey. To load one record matching a filter, a caller has to go around the component. The same need shows up on the other planning components. I don't want each class to build its own SQL, so this one delegates to the shared ComponentQuery.LoadFirst. That helper resolves the map, builds the where clause through the core's QueryContext, orders by the key and takes one row. The file already imports Welririx.AssetManagement, where that helper lives. It only needs Welririx.Core.Data added for DBOperativeCollection.

The edge cases are all handled by the helper. A null where applies no filter, so the first row by key is loaded. No rows means the component is marked not loaded and NoDataFound is returned. Any exception comes back as an error Result instead of being thrown. I still need to check whether this component's interface should also declare Load, as one sibling interface does. Tests should pin down three things: the first-by-key match, NoDataFound with the component left unloaded, and the null-filter case.